Once the energy panel has said "YOUR ENERGY IS CURRENTLY FULL", it keeps saying that after energy is spent. Reopening the panel with less than full energy should bring back the normal refill wording. Also, cancelling the refill panel leaves the menu thinking the energy view is still open, which breaks back-button navigation afterwards.

When energy is full, the code behind OnEnergyPressed overwrites energyFillText.text with the full message and blanks energyTime. It has no else branch, so nothing ever puts the original wording back. After a later UseEnergy, the panel still says full. The refill text is authored in the scene rather than in code, so I'll capture whatever energyFillText holds at startup into a field, energyFillDefault. I take it in Start right after the energy bar coroutine is kicked off, and restore it in an else branch whenever energy isn't full. That's better than hardcoding a second string that could drift from the scene. The only risk is if that coroutine changes energyFillText before its first yield, and that needs a look.

Separately, OnEnergyRefillCanceled slides the panel away but leaves isEnergyView true. OnBackButtonPressed probably still acts as though the energy panel is showing, so I'll clear the flag in OnEnergyRefillCanceled. For tests, I want to check two things. First, after a full-energy open, UseEnergy and reopen, the text is no longer the full message. Second, a navigation sequence that cancels the refill panel and then presses back twice still ends in Quit, in the START view, with nothing on screen.